The event id that `Complete` raises before it drains open work is named `SynchCanceled`, even though it maps to `SynchronizationEvent.Completing` and fires for every completion status. Readers take it for a cancel-only signal. The name and the comments should say what actually happens.

`Complete(status, isCurrent)` builds a `SynchCompletionStatusArgs` from the status and raises `Events.SynchCanceled`. It then waits for started steps to signal through `m_workDone`, raises Complete, and lets the synchronizee complete. The constant's value is already `(int)SynchronizationEvent.Completing`, and nothing in `Complete` limits that event to a canceled status. Only the name and the doc comments ("SynchCanceled is raised and open work drained first", "SynchCanceled is the completing step") are misleading.

I'll rename the constant in `Events` to `SynchCompleting` and keep its value. The id stays the same, so subscribers keyed on `SynchronizationEvent.Completing` don't change. The doc comments in both places need rewording to match. Because the constant lives in the `internal` class `Events`, any other references inside the assembly still need a grep so they get renamed too. A test should check that the completing event is raised, before Complete, for a non-cancel status as well as a cancel status.